The environment initialiser defines the rules' global variables with neutral starting values, but *sealed-classes* is not among them. Rules that call gethash on *sealed-classes* with a .NET class name therefore have no table to look in before any compilation unit fills one. The variable should exist from the start as an empty hash table, meaning no class is listed as sealed. The class documentation should say this, as it already does for the other tables.

The initialiser runs a sequence of env.defineVariable calls, each followed by forceAllSolutions. Each call gives a rule-level global the neutral value that rules test for: #f flags, empty strings, segments, and, for tables such as MapsCounter, RenamingTable and MapsUserTable, a fresh EmptyTable(env, globals). *sealed-classes* is read by rules through gethash keyed on a .NET class name, but nothing here defines it. A lookup that happens before any unit sets it probably fails or returns nothing useful, when it should simply find no entry.

The fix is to define SymbolConstants.SealedClasses in the same way as the neighbouring tables, using EmptyTable, and to place it next to MapsUserTable so the table definitions stay together. I could make it #f or an empty segment, but the rules use gethash on it, so it has to be a hash table. An empty one gives the right meaning: no class is sealed until something adds entries. I still need to confirm that SymbolConstants already has SealedClasses. No other file changes, so it probably does. The doc comment that lists initial values should mention the new table. I also want to note that *maps-user-table* takes the same (epair complete-name context) keys as *renaming-table*, since that comment already covers those keys.

A test should build a fresh environment and check two things. First, *sealed-classes* is bound to a hash table. Second, gethash with any .NET class name on that table finds no entry. It should also confirm that the neighbouring tables keep their values.